With "exclude look-alike characters" ticked, generated passwords lose far more than the usual confusable set. Q, D, 8, B, 5, S, 2, Z, the backtick and both quote marks also disappear. That thins the character pool and surprises users. Only I, l, 1, |, O, 0 and o should be dropped.

Today AmbiguousChars holds "Il1|O0o" plus Q, D, 8, B, 5, S, 2, Z, the backtick, the single quote and the double quote. Each of these is removed whenever look-alikes are excluded. The digit class suffers most: only 3, 4, 6, 7 and 9 survive. Quote characters also vanish from a user's own symbol choice. Those extra pairs are a much weaker kind of confusion than I/l/1 or O/0/o. I will trim the constant to "Il1|O0o" rather than add a second, stricter mode, because nothing asks for one. I still need to check whether anything else reads AmbiguousChars, such as word-based generation, since it would change the same way.

Two tests need attention. In RandomPasswordTests, the negated class becomes [^Il1|O0o], so it no longer forbids letters that are now legitimate. In PageTests, the seeded-options regex currently allows lowercase o via a-km-z, so it is looser than the rule. I will tighten it to a-km-np-z so it matches the new set exactly. The existing check that 200 digits include a 0 or 1 when look-alikes are allowed still applies.